The ordered-options editor in the WPF model still builds its add, remove, move-up and move-down commands on the WPF project's own command class, while other parts of the app are moving to the shared command type in the core framework. Two command implementations doing the same job is a maintenance burden, and behaviour such as enabling and disabling buttons may drift between them. The editor's four commands should use the core framework's command type. The buttons should keep running the same actions and enabling under the same conditions as today.

Today OrderedOptionsItemViewModel declares AddOptionCommand, RemoveOptionCommand, MoveOptionUpCommand and MoveOptionDownCommand as Ixtador.Wpf.Commands.DelegateCommand. In the constructor it builds each from an Action for the executed handler and a Func<bool> for the can-execute check. The file spells the type out in full rather than relying on a using, so I keep that style and only swap the namespace to ValbeLia.IxtadorCore.Framework.Command. A blanket using could leave two DelegateCommand types in scope while both exist, which would be ambiguous. The handlers themselves do not change.

This relies on the core DelegateCommand taking the same pair, an Action and a Func<bool>, which I still need to confirm. I also need to check how it signals can-execute changes. If the old WPF class hooked CommandManager.RequerySuggested and the core one only raises on an explicit call, then buttons such as Move Up could stay stale after a move or removal. I will look at how this view model and its callers refresh command state, and add explicit raises where needed.

The property types are public, so anything outside this class that assigns them, or that uses members only the old class has, must be updated. XAML that binds through ICommand should not notice the switch. In another model file the using for the old commands namespace gets replaced too. There, System.Xml.Serialization and ValbeLia.IxtadorCore.Xml are both imported, and each seems to offer an XmlSerializer, so I will add an alias pointing XmlSerializer at the core one to settle the name. Once nothing references Ixtador.Wpf.Commands any more, the old class can probably go, but I will search the whole project first.

A test should build the view model from a configuration item with a few options. It should then check that each command runs its handler, and that CanExecute reports the same answers as the matching *CanExecute method. The cases that matter are an empty selection, the first and last picked options for the move commands, and whether add still enables once the choice list is exhausted. It should also check that CanExecuteChanged fires, or the button state is otherwise refreshed, after each command runs.